Arithmetic on complex frequency arrays (the +, -, *, / and ^ operators, including the scalar forms) always builds its result on the default frequency array. The result's size and frequency points therefore do not follow the operands. An operand longer than the default size can fail when the result is written, and a shorter or custom-frequency operand gives a result whose frequency grid and size are wrong. Each operator's result should carry the frequency array and size of the operand it loops over, so that arrays on any frequency grid combine correctly.

Today every overloaded operator on ComplexArr starts by calling the parameterless constructor. The existing comment on the (ComplexArr, ComplexArr) + operator says this result is always sized by the default wArray. The loop then runs over one operand's Size and writes into carr.cArr at the same indices. So the result's length and frequency points come from a global default and not from the data. If the operand is longer than the default, the writes run past the end of carr.cArr. If it is shorter, the result keeps trailing entries that the loop never touches. Either way the result's wArr does not describe the values it holds, which matters for anything that later reads frequencies off the result.

The fix is to build the result from the operand that drives the loop. The class already has a constructor taking a wArray and a double, ComplexArr(wArray war, double n). Passing the operand's wArr and 0 gives an array of the right size on the right frequency grid. The 0 is probably the initial fill value, and the loop overwrites every index anyway. I prefer this to copying the default and resizing, or to allocating a bare Complex array and attaching a wArr afterward. It reuses a constructor the class already trusts for keeping wArr and cArr consistent, and it makes the size a direct consequence of the loop bound.

I have to pick the operand carefully in each operator, because the parameter names are not consistent. In the binary + for two arrays and the scalar + forms, the loop runs over arg1 or arg2 respectively, and I take that one's wArr. The two-array - loops over arg2.Size, as its comment points out, so the result must come from arg2.wArr and not arg1. For * and /, the loop bound is arg1.Size, and apart from the (ComplexArr, double) forms the parameters are declared as (arg2, arg1). So arg1.wArr is correct throughout, even where arg1 is the second argument. For ^ the loop is over arg1. The rule throughout is that the result is built from whichever operand sets the loop bound, so the result's length always equals the number of iterations.

For the two-array operators, the other operand is still read at the same indices. That operand must be at least as long as the one driving the loop, or the reads go out of range. The comment on + needs rewriting: the old wording about the default size is no longer true. It should now say the result takes arg1's frequency array and size, and that arg2 must be at least arg1's length. When both operands share a grid, which is the intended use according to the descriptions saying "must be vectors of the same size", the choice of which wArr to take makes no difference.

Behavior on the default grid does not change. An operand built on the default wArray produces a result of the default size, as before, and the element-wise arithmetic itself, including the NaN and Infinity outcomes from division by zero elements, is unaffected. Whether any caller relies on results always having the default size, for example by combining a result with some other default-sized array, still needs a look across the project.

A test should build ComplexArr values on a non-default wArray, both longer and shorter than the default. For each operator and its scalar forms, it should check that the result's Size and wArr match the operand the loop runs over. It should check element values against direct Complex arithmetic. It should also include the two-array subtraction specifically, to confirm the result follows arg2, and an operand longer than the default, which previously could not be written into the result.